Forcing a garbage collection is implemented in two places. ElvoRio's ForceGarbageCollection has its own copy of the logging, the full collection and the exception handling, while most callers go through MUK.DUB. The two can drift apart. There should be one implementation that every caller reaches.

Today ElvoRio.ForceGarbageCollection logs "Running ForceGarbageCollection for " plus the reason at L1_Important. It then calls GC.Collect(GC.MaxGeneration), which blocks while every generation is collected, and catches and logs any exception. MUK.DUB.ForceGarbageCollection is the name most callers use. Keeping the same logic in both places means a fix or a change to the log wording has to be made twice.

I'll keep the ElvoRio method so its callers still compile, and make it forward the reason to MUK.DUB.ForceGarbageCollection. I am not deleting it, because that would mean touching every call site. I still need to check that the MUK.DUB version also logs, collects all generations and swallows exceptions. If it doesn't, forwarding changes behaviour for the callers that come through ElvoRio. I also need to confirm MUK.DUB doesn't call back into ElvoRio, or the two would recurse forever. A test should show that a call through ElvoRio writes the log line exactly once.